While an ALLYSTAR firmware download runs on a jig, its progress bar stays still and then jumps to 100 when the download ends, whether it succeeded or failed. Operators need the bar to follow the download's real progress while it is running for each channel.

Right now the monitoring thread sleeps 2 seconds, casts its argument to ALLYSTARHelper.ALLYSTARStruct, and then loops on DLStatusClass.bStartDLStatus[jigId - 1], sleeping about 990 ms each time and doing nothing else. When the flag drops, the switch on jigId - 1 sets that channel's bar to 100. The library's progress is never read, so the bar has nothing to show until the end.

My plan is to refresh the bar on every pass of the loop through a small closure, AllystarProgressClosure. It carries the allystar instance, the dlType, the channel index jigId - 1, and the form, and its UpdateProgress asks the library for progress and marshals the value onto that channel's bar. A separate long-lived callback would work too, but polling from the existing loop keeps the timing in one place and stops updates as soon as the flag clears. The closure still has to be written elsewhere. It probably has to map channel to bar the same way the switch does, use Invoke for cross-thread access, and tolerate odd progress values. A test should check that the bar moves while the flag is set and ends at 100 on both success and failure.